Several config fields that name a character property, among them GatherConfig's full-set bonus attribute type, are plain integers. Code that consumes them has to cast at every use, and mismatches go unnoticed. These fields should carry the property enum type so callers get typed values directly.

Right now GatherConfigManager reads the full_add_attr_type column with int.Parse and stores it in an int field on GatherConfig. The value really names an E_PROPERTY, like ItemAttach.attachType, which I am also moving off uint. Keeping it as an int makes every consumer cast, and a wrong cast or a comparison against an unrelated integer still compiles. I am changing the field type to E_PROPERTY. The loader keeps the same guard: it parses only when the cell is non-empty. It still parses with int.Parse, then casts the result to E_PROPERTY. That keeps the table format unchanged. I don't use Enum.Parse because the column holds numbers, not names. A number with no matching enum member still casts without error, so it will not fail on load.

Changing the field type breaks any code that still treats full_add_attr_type as an int. Every reader of it probably needs a look, and the same goes for readers of ItemAttach.attachType. In the same sweep, ArtifactSignetConfig's subtype loader now parses with int.Parse instead of uint.Parse, which suggests that field becomes int. A test should load a row with a known numeric full_add_attr_type and check that it comes back as the matching E_PROPERTY member. It should also check that an empty cell leaves the field at its default.